Gameplay tuning values are hard-coded as bare numbers throughout the world logic. These include how far the player can act or attack, how often leaves turn into saplings, how many enemies, animals, ships and citizens may live per chunk or world, spawn spacing and light limits, and the savegame file name. Balancing the game means hunting these down one by one, and the same value is repeated in several spots that can drift apart. I want these values kept in one clearly named place. The game must behave exactly as it does now, and existing saves must still load.

Right now the world class mixes rules with raw numbers. Saving writes to the literal "world1.sav". The action handler returns an empty ActionResult when distance is over 80. DoDamageToNearbyEnemies collects entities within 64 of the action point. Both leaf-dropping paths roll CCRandom.GetRandomInt(0, 100) < 2 to choose a TreeSapling over a Leaf. The chunk loop that computes limits adds 3 to MaxAnimalCount per chunk and clamps MaxShipsCount at 1. SpawnEnemies stops at 8 enemies per chunk, requires LightValue < 70, and skips spots within 100 of an existing enemy. The animal and citizen spawners also use 100 as their spacing and cap at 3 animals and 2 citizens per chunk. CanSpawn requires the cursor to be more than Consts.TileSize*10 away.

The problem is not a wrong value. Nobody can see which numbers are tuning knobs, and some knobs are written twice. The enemy cap of 8 appears both as the entry guard and as the early return after spawning. The animal count of 3 feeds both MaxAnimalCount and the per-chunk stop. The sapling chance sits in two near-identical blocks. If someone changes one copy and misses the other, the limits stop agreeing, for example a world-wide animal budget that no longer matches what a chunk will actually spawn.

I am moving these into a shared constants class that the other entity and utility files also start using for chunk dimensions, tile height, dungeon and sea levels, audio paths and player HP. I choose compile-time constants over a config file or the Options object. Nothing here is meant to change at runtime, constants cost nothing on hot spawn loops that run per tile, and there is no load-order question about when a setting becomes available. I keep the existing Consts.MapW, Consts.MapH and Consts.TileSize references as they are. They describe map geometry that is already named. The 50/50 zombie-versus-skeleton split also stays literal for now.

Naming matters where equal numbers mean different things. The 100 spawn spacing becomes three constants, one each for enemies, animals and citizens, so they can be tuned independently later. The ship value of 1 is two different ideas: the world-wide clamp on MaxShipsCount and the per-chunk stop on ships.Count. So it gets two constants even though both are 1 today. Conversely, the duplicated enemy cap and the doubled animal count each map to a single constant, which guarantees the paired checks stay in sync. The comparison operators stay exactly as they are: strict greater-than for range, strict less-than for light, probability and the enemy entry guard, greater-or-equal for the other cap checks.

The main edge case is the savegame name. The new constant must hold exactly "world1.sav", or every existing save silently disappears. Likewise each constant has to equal the literal it replaces. The operator-precedence shape in CanSpawn must also still multiply TileSize by 10, which it does since it is a plain product. I should also check whether other code loads the save by the old literal, because a load path that still uses the string would be fine only while the values match. It is better to point it at the same constant too.

For tests, I would assert the constant values directly: the save file name, ranges 80 and 64, sapling chance 2, caps 8, 3, 2 and the ship limits of 1, light limit 70, spacing 100 and tile distance 10. That pins today's behaviour. A round-trip save-and-load test would confirm old saves still resolve. A spawn test on a chunk should confirm enemies never exceed the per-chunk cap and that MaxAnimalCount grows by the per-chunk animal constant for each loaded chunk.